The argument-check helpers in the V4 API namespace cannot reject an empty collection or a single integer that is zero or negative. New API entry points, such as progress trackers and Unsupported.Internal calls, need these checks. They should fail with a clear ArgumentException that names the offending argument.

The check class already has ObjectIsNotNull, EachObjectIsNotNull, EachCountIsPositive, and a CountIsPositiveViolation factory that builds an ArgumentException reading "The count is not positive.". Nothing covers "this collection must contain something" or "this plain int must be above zero", so callers would each write their own test. I'll add CollectionIsNotEmpty<T>, which takes an ICollection<T>, calls ObjectIsNotNull first so a null still throws ArgumentNullException, and then throws ArgumentException("The collection is empty.", argName) when Count is zero. I'll also add ValueIsPositive for an int, which throws "The value is not positive." unless 0 < value.

I'm keeping ValueIsPositive apart from the count helpers, so its message talks about a value, not a count. Zero must fail, not only negatives. Tests should check that a null collection gives ArgumentNullException and an empty one gives ArgumentException with the right ParamName, and that 0 and -1 are rejected while 1 passes. Callers such as ProgressTrackerNew.CreateParallel probably use these checks, so which one rejects a zero argument there still needs a look.